Building the criteria groups silently fails when something goes wrong, for example when criteria group 800 has no "2D" item. An empty catch swallows the exception, so callers get incomplete criteria lists with no sign of failure. Errors should reach the caller instead.

Right now the method that builds criteriaGroupsList wraps its work in a try with an empty catch (Exception) block. When GlobalData.CriteriaLibrary.CriteriaGroupList[800].AdfCriteriaItems has no item whose Value is "2D", FirstOrDefault returns null and Clone throws. That exception is discarded, and the method returns as if it had succeeded, with the list partly built. The comment above that lookup even says the exception "is swallowed below". That hides misconfigured criteria data.

I'll replace the empty body with a bare throw, so the original exception and its stack trace propagate. I prefer this to logging and continuing, because a half-filled list is worse than a visible failure. I'll also update the comment to say the exception reaches the caller. Callers probably need a look, since they may have relied on this never throwing. A test should set up group 800 without a "2D" item and assert the NullReferenceException propagates rather than being silently ignored.